The entry attached properties can't express several things our screens need. Today an Entry can be marked underline-style or set to select all on focus, but XAML has no way to ask for a square-bordered box. It also can't set custom inner padding, choose the keyboard's return key (done, send, search), or run a view-model command when the user presses that key. Please make these four settable from XAML on any Entry, with defaults that leave existing entries unchanged, so the platform renderers can pick them up.

The entry extensions class holds attached properties created with BindableProperty.CreateAttached, among them IsUnderlineStyle and SelectAllOnFocus. Each comes with a static getter, written as an extension on BindableObject, and a static setter that takes a BindableObject. It has nothing for a border style beyond underline, nothing for padding, and nothing for the return key or for what happens when it is pressed. Platform renderers probably read these values, so if a value can't be expressed here, no renderer can act on it.

I am adding four attached properties in the same pattern. IsSquareBorderStyle is a bool defaulting to false. EntryPadding is a Thickness defaulting to default(Thickness). ReturnKeyType uses the existing ReturnKeyEnum and defaults to ReturnKeyEnum.Default. ReturnKeyCommand is an ICommand defaulting to null, which means bringing in System.Windows.Input. I am sticking with attached properties rather than subclassing Entry because the class already works this way and pages can keep using a plain Entry. The getters are extensions on BindableObject, like the neighbouring ones, so renderer code can call them directly on the element.

ReturnKeyEnum is being extended at the same time with aliases: Normal equals Default, ReturnKey equals Done, Search equals Send. Because they share values, a renderer switching on the enum sees Search as Send, and it can't tell the alias names apart. That is acceptable as long as the renderers map by value. A zero Thickness has to mean "keep the platform padding" or "no padding". Which of the two it means is up to the renderers, and I still need to check that. A null command must simply do nothing.

The renderers on each platform have to read these properties and react to them changing; that work lives elsewhere. Tests should pin down the defaults (false, zero Thickness, Default, null). They should check that each setter round-trips through its getter. They should also check that ReturnKeyType accepts the alias values and reads them back as their underlying members.